The chart series factory methods for area, candlestick and stacked-bar series each build a series in a local variable and then return that variable on the next line. The variable adds nothing and clutters code we are already tidying across the chart controls. The factories should hand back the configured series directly, with every property, and so every chart's behaviour, left exactly as it is.

Today the area series factory, the candlestick factory and GetBarStackedSeries each assign an object initializer to a local (areaSeries2D, candleStickSeries2D, barSeries2D) and then return it immediately. Nothing reads or changes the local in between, so it is pure noise. I want to return the initializer expression itself. The settings stay identical: scale types, marker visibility, hidden labels, the data member mappings, models and animation mode. In GetBarStackedSeries the barLabel local stays. It is a separate SeriesLabel built beforehand and plugged into the initializer, and inlining it too would make one deep nested initializer that is harder to read, so it stays named.

This is a style-only pass, the same kind I'm doing elsewhere in the chart code. There I assign DateTimeOptions directly instead of through timeStampLabel, use the foreach variable as ui, and shorten fully qualified FinancialSeries2D and ObjectDispose calls. There are no edge cases, because the return types and object graphs are unchanged. I'm also keeping the existing comments on ScaleType choice. Any test should only confirm that each factory still returns a series with the same property values, for example Qualitative argument scale on the candlestick and SimpleCandleStick2DModel, and that existing chart tests still pass.